The best word a player has ever formed is not kept across a save and load. The save code treats "BestWordString" as an integer, so the stored word is lost or turns into a number, and a reloaded profile no longer shows the actual best word. The word should be written and read back as text, so the statistic survives a round trip unchanged.

At the moment, the save routine adds "BestWordString" to the current group as SGType.sgInt, filled from GetInt("BestWordString", 0). The load routine restores it with SetInt after Convert.ToInt32. Every other statistic around it is a real integer, so this one was probably copied along with its neighbours. Its name says it holds a word, though, so an int read gives back 0 or a number rather than the text. I will mark it SGType.sgString and take it from GetString with string.Empty as the default. On load I will call SetString with the value from rootGroup.GetValue("BestWordString", string.Empty). Simply keeping the int path and converting to text afterwards would not help, because the word never gets stored as text in the first place.

On load I cast with "as string" rather than Convert. That way an older save that holds an int under this key yields null instead of throwing. I still need to check how SetString deals with null, and whether it would be better to fall back to string.Empty. I also need to find where the best word gets recorded during play and where it is displayed, because they probably use the int accessors for this key too. A test should save a profile with a known best word, reload it and check that the same string comes back. It should also cover a fresh profile, which should give an empty string, and loading a save that stored the key as an int.